The managed binding for the nested Java class HmsScan.VehicleInfo cannot take part in Java→managed callbacks as its siblings can. It has no registration tying it to its JNI name and no cached callback delegates for its overridable members. Calls from Java into subclass overrides of getters such as getVehicleDescriptorSection, and into the Parcelable methods, should reach managed code reliably and for the life of the app.

Right now the VehicleInfo partial class derives from Java.Lang.Object and implements IParcelable, but it has no Register attribute naming "com/galvorio/hms/ml/scan/HmsScan$VehicleInfo" with DoNotGenerateAcw. It also has no static callback fields for getVehicleIdentifierSection, getVehicleDescriptorSection, getVin, getWorldManufacturerID, describeContents or writeToParcel. Without those, the runtime has nothing to resolve when a Register attribute on a member names a handler, and nothing keeps a marshal delegate reachable. I'm following what is being done for BookMarkInfo and the new TelPhoneNumber/AddressInfo wrappers. I add the class-level Register, declare nullable Delegate fields for each method, and write GetGetVehicleDescriptorSectionHandler to lazily build and cache a _JniMarshal_PP_L around n_GetVehicleDescriptorSection. Caching in a static field matters because a delegate created per call could be collected while Java still holds the function pointer.

The outer HmsScan handlers wrap through JNINativeWrapper.CreateDelegate. I construct the _JniMarshal_PP_L directly, as BookMarkInfo does, so I still need to check how exceptions are surfaced on that path. n_GetVehicleDescriptorSection must exist, and the matching member needs a Register attribute that points at this handler name. The other getters and the Parcelable methods need their own handlers too. A test should subclass VehicleInfo, override the descriptor getter, call it from Java, and confirm the managed value comes back on repeated calls.